The touch-control scripts for the gun screens are littered with redundant parentheses. You see them wrapped around whole if-conditions, around negations and null checks, around loop bounds like (x < (gms).Length), and around simple expressions such as 1 / prebacaj.sliderValue(). The customize pop-up script is among the worst. The extra nesting makes the conditions harder to read and review, and it hides the real logic behind noise. Clean these scripts up so the conditions and expressions read plainly. Behaviour must stay exactly the same: same checks, same order, same loop ranges, same results.

In CustomizePopUp, Start fetches prebacaj from the object tagged "ok". It then looks up the Reload and Repertir components only when prebacaj.revolver.isRevolver is false and the tagged "magazin" and "rep" objects exist. ShowHide toggles isShowing and sets the animator's NeonMenuInt. When the menu opens it disables touch on prebacaj, reload, repertir and roatateok and deactivates every entry in gms. When the menu closes it reverses all of that. AnimSetInt sets NeonMenuInt only when the current value differs. None of this is broken. The complaint is readability: every condition carries one or two layers of parentheses that add nothing, such as if ((!isShowing)), if ((reload != null)) and loop bounds written (x < (gms).Length).

The fix is purely syntactic. I strip the parentheses that wrap an entire condition or a lone operand and leave everything else alone. I do not reorder or merge checks. For example, I could fold the revolver test and the null test on reload into one condition, or cache the FindGameObjectWithTag results instead of calling them twice. Both are tempting, but they are separate changes and would make this one harder to verify. The rule is to remove only parentheses that cannot change grouping. Member access and unary negation already bind tighter than the comparisons and && involved, so dropping them is safe. I keep any parentheses that actually group, like (int)numberOfPos casts.

The other scripts get the same treatment. In Launcher that covers the touch loop, the raycast checks, the isLoaded && !isOpen guard and the 1 / sliderValue() speeds. In FireRate it covers the lookups in Start, the rotation targets and the sprite assignments, where (statusno.GetComponent<Image>()).sprite becomes a plain chained access. In CameraIn it covers the touch loop, the zoom guard and the rate calculation. One place needs care: a condition like Physics.Raycast(...) && hit.collider.gameObject == X. Here == binds tighter than &&, and && still short-circuits, so the raycast runs before hit is read, just as before.

There is no new behaviour for a test to catch. The check is that the scripts compile and behave identically. Opening and closing the options menu should still lock and unlock each touch control, skip reload and repertir on a revolver, and hide then restore the gms objects. A quick play-through of firing, fire-rate switching and zoom should confirm the cleaned conditions still gate things as before.